When the search index rebuild fails, for example because one item has no id, the searcher stops working correctly. Searches that matched before can return wrong or no items. A failed rebuild should leave the previous index and its items fully in use, so search results stay correct.

Right now, `InitializeAsync` only assigns `_index` once `CreateIndexAsync` has finished. Inside the build, though, `_items = items.ToList()` runs before the loop that assigns ids and tokenizes labels. If that loop throws, for instance on an `Item` without an id, the exception reaches the catch, and `_index` is never replaced. `_items` already has been. The old index's ids are positions in the old snapshot, so they now point into the new list. This breaks the invariant the comment describes.

I'll take the snapshot in `InitializeAsync` and pass it to `CreateIndexAsync`. That way `items` is enumerated only once. I'll assign `_items = snapshot` only after `_index` has been assigned successfully. I could instead return the list from the build, but passing the snapshot keeps `CreateIndexAsync` a pure builder over its input. The test should index "North" and "South" and check that "nort" finds north. It should then call `InitializeAsync` with a valid item plus an `Item` with no id, and check that "nort" still returns north.